When the CSV transfer runs twice with a store that is not in the file, each run should get its own slip sequence number, and that number should be above zero and match denp. Tests need to simulate a fresh program start between the runs without clearing the data already written.

The harness's setup routine, probably the Reset that the tests call, creates the work directories and empties tnatz and tnapr. It then loops by reflection over the public static fields of modGlobal and gives each one a new instance. A field gets one only if it is a class with a parameterless constructor and is not an array or a string; literal and init-only fields are skipped. For the new two-run test I need only that last step between runs. The rows the first run wrote to tnatz must still be there so I can compare the seq values across both runs. I am moving the loop into its own public NewSharedObjects with a summary, and the setup routine calls it, so that routine behaves as it does now.

The form change copies mintSEQ and mintPR_SEQ from the previous line before the intLine = 1 branch, not after it. The test should check these things. There are three tnatz rows. Every seq is above zero. denp equals seq row for row. The first two rows, ordered by sdate and gyo, have different seq values.